The wolfrun sync test kills each wave's wolf by sending eight "hit" commands to hard-coded entity ids 2 and 3. This breaks whenever spawn order or entity numbering shifts. The test should kill whatever live wolf each wave actually spawned, so it stays reliable.

Right now the test assumes the first wave's wolf is entity 2 and the second wave's is entity 3. It hits each one eight times, then advances 30 ticks. That holds only while nothing else spawns first and the damage per hit keeps eight hits enough for 4 health. If entity allocation changes, the hits land on the wrong entity, the encounter never finishes, and no sync ever reaches the backend. The wait loop then just times out.

For each of the two waves, I'll find the wolf on the server thread. That means the single loaded entity that is alive and has code "brinevan:wolf". I'll take its EntityId and kill it directly through Hosts.Kill, then tick 30 as before. Using Single is deliberate, because it fails loudly if a wave spawns zero or several wolves. The later steps stay the same: tick 600, wait for SyncCount, place the holo.